When a category of saved players has more than ten cards, pressing "load more" loses the earlier cards. The scene reloads for each page, but only the newest ten rows are rebuilt. The first ten cards disappear, so the list shows only the second page. Each press should keep every card already shown and add the next ten, still best first.

FillPlayerScroll reads maxPack from PlayerPrefs and starts building cells at maxCells - 10. The comment expects the cells from earlier pages to still exist. They do not, because the scene is reloaded for every page. With maxPack 20, cells 0 to 9 are never rebuilt, and only cells 10 onward appear. The fix is to start the loop at 0 so every reload rebuilds cells 0 up to the current page limit. I could try to keep the old cells across loads instead, but the scene reloads anyway, so rebuilding from zero is simpler and matches how it actually behaves. The comment needs updating too, so it no longer describes cells kept from earlier pages.

The club test, ACategoryShowsItsCardsBestFirstTenToAPage, looks for cards 10 and 11 only on the second page and cards 0 to 9 only on the first. I'll rename it to describe ten more cards per press. With 12 cards, it should check that the first page holds cards 0 to 9 and the second page holds all twelve in best-first order. It should also check that the load-more button is gone once everything fits and that the shared common card still never shows up.